When the band-pass time-domain peak sits near the start of the record, for example at the second time point, the phasor output differs from the plain band-pass result. The code intends peaks near either end to skip phase flattening, so this case should return the plain band-pass values unchanged.

Phase flattening runs only when the peak index imax passes a guard. Today the guard is imax > 0 and imax < tdPoints - 2. The comment says flattening should happen only when the peak is away from the ends, but the lower test rejects only index 0. The flattening loop covers span points around the peak, probably centred so it reaches halfN points below imax. With a peak at index 1, that window has too few points before the peak, so the fit either reads the wrong samples or runs out of range. I will raise the lower bound to imax >= halfN so the whole lower half of the window fits. A peak exactly at halfN still qualifies. I am leaving the upper bound as it is.

I could instead clamp the window start at zero. That would fit off-centre and change the results, and the comment clearly means these peaks should fall back to plain band-pass. The same guard appears a second time, where the t matrix and ddddl are built, so both places have to change together or they would disagree. The test should use a one-step delay so the plain band-pass peak lands at index 1, check that position, then assert the phasor output matches the plain output point for point within a small tolerance.